Printing a selection leaves out the last selected byte, so a one-byte selection prints nothing. Print preview can also show stale lines from an earlier preview, for example after the font or data changes. Printouts should match the selection and current content exactly.

When printing a selection, the code computes `to` as the smaller of `SelectedRange.EndAddress` and `from + BytesPerLine * 50`. It treats `to` as exclusive, but the selection end address is inclusive, so the last selected byte is dropped. I'll bound it at `EndAddress + 1`. That keeps the exclusive-bound semantics wherever `to` is consumed, and avoids redefining the selection range, which other code probably relies on. The 50-line cap stays the same. A test should pin down that a selection from A to B prints B, and that a single-byte selection prints exactly one byte.

In `ShowPrintPreview`, setting `PrintMaster` to null makes the getter build a new master, and the comment claims this empties the print cache. But `m_PrinterCashedLines` lives on this object and is never cleared there. Formatted lines from a previous preview can therefore survive into the new one. I'll clear it in the getter right where the new master is created and subscribed, and reword the comment to match. A second test: preview, change the font or bytes, preview again, and expect the updated lines.